The PvP contest panel works out the two prize items for a contest type, but the player never sees them. The first-win item slot does not show its prize, and the five-battle slot is never wired up at all. For a one-on-one contest, the panel should show the first-win prize and the five-battle prize on their slots so players know what they can earn.

Right now SetPrizeIcon switches on the EPvpType and fills item0 and item1 with the prize ids. An unknown type leaves both at 0 and is logged only in development or editor builds. The method then goes straight on to the known-type flag that lets UpdatePanelByRequestMsg retry. Neither id ever reaches a control. In SetAttributes, game object 5 is bound to m_firstItemCtrl. Index 6 is skipped outright, and the doc comment even says it is not read, so the five-battle prize has nowhere to go.

I'll bind m_fiveItemCtrl to attriList.m_lstGameObj[6] with CheckAndAddComp<UIItemCtrl>, the same way as the first-win control. After the switch I'll call ChangeItem(item0, m_BitNum) on the first control and ChangeItem(item1, m_BitNum) on the five control. I'll also fix both doc comments. Setting the controls right after the switch, rather than inside each case, keeps one place to change. The catch is that an unknown type will also push id 0 to both controls. Whether ChangeItem copes with 0 still needs a look. Since SetPrizeIcon keeps being retried until a real type arrives, the slots should probably end up correct anyway. The test should cover a one-on-one answer and check that the UIItemCtrl on object 5 holds 107000071 and the one on object 6 holds 107000072.